Generating a PDF417 barcode at the default width fails for ordinary short text, such as a lot label, so no usable image comes back. The generator should produce a decodable PDF417 symbol for short text at its default size, because callers rely on that default.

Right now the PDF417 generator passes a square target, width by width, to ZXing's PDF417Writer.encode. It then crops the output to the enclosing rectangle and adds the margin. A PDF417 symbol is wide and short. With a square target of 100, the writer finds no row and column layout that fits even short text, so the call probably ends up in the catch or returns null. A test with an explicit width of 300 hid this. I will give the encoder a target that matches the symbol's shape instead: width wide and width / 3 high. I prefer this to raising the default width, because the crop afterwards already makes the output size follow the content, so only the target's aspect matters. I will update the comment to match.

width / 3 is integer division, so very small widths give a tiny height. Those cases still need a look. The test should call Found_PDF_417 with short text and no width, then decode it and check it round-trips to that same text.